The string-field writers in the serializer guard each optional string with a convoluted test: a negated, non-short-circuit OR of an empty check and a redundant null check, nested inside an outer null check. It works, but it is hard to read and review, and it hides the intent, which is to omit null or empty strings from the output. I want these guards to state the intent plainly, while the bytes written for every field stay exactly as they are now.

In each string-field writer (nickname at field 3, reward at field 2 in two places, name at field 2, sort_list at field 6), the code reads the value into a local. An outer check skips null. Inside, a second condition negates "value == "" | value == null" before the field header and string are written. The single `|` evaluates both sides, and the null half can never be true there because the outer `if` has already excluded null. The behaviour is correct, since only non-empty strings are written, but the form suggests a subtlety that isn't there. The comment on nickname already says plainly that null and empty are both omitted.

I'll rewrite each inner guard as "value != null && value != """. That is the same predicate by De Morgan: not (empty or null) equals not null and not empty. Short-circuit evaluation changes nothing because string equality has no side effects. I'm keeping the inner null check even though it duplicates the outer one. That keeps every condition self-contained and the edit mechanical and uniform. The other option is to fold both checks into one `if` or use string.IsNullOrEmpty, but that reshapes the nesting across many sites and invites mistakes in generated-looking code. Other writers elsewhere in the class, and probably in other serializers in the project, use the same pattern and should get the same rewrite so the style stays consistent. That still needs a look.

A test should round-trip objects with each of these string fields set to null, empty and non-empty. It should confirm that null and empty produce no field in the output and read back as the default, and that non-empty values are written under the same field numbers, byte-for-byte as before.